The chat server does not track users who leave. When a client disconnects normally, it keeps its slot in the user list. That slot is freed only if a later broadcast to it fails, so the server can report itself full while few people are actually online. The online count also drifts, because the broadcast path shrinks the list but never lowers the user count.

Separately, when the listen port is already in use, the server logs a startup failure and then tries to accept users anyway. Concurrent connects, broadcasts and disconnects all touch the shared list without any coordination. Departures should free slots right away, the counts should stay consistent, and a server that fails to start should stop there.

At present, ReciveData loops reading from a client's socket. When that loop ends, the socket is never removed from userSocket and is never closed. The only code that removes an entry is the catch block in SendAllUser, which swaps the last entry into the failed slot and decrements socketNum but not userNum. A user who leaves cleanly therefore holds a slot until someone else sends a message. The full-server check compares against socketNum, so new users can be refused while those stale slots remain. Because userNum is never decremented, the "有新的用户接入" count keeps rising.

My plan is to handle departure where it happens. When the receive loop exits, I find the socket with Array.IndexOf over the first socketNum entries, swap the last entry into its place, decrement both counters, log "用户断线", and close the socket. The broadcast catch block also gets a matching userNum-- so the two counters agree.

The accept thread, every receive thread and every broadcast now all modify the same array and counters. I use lock (userSocket) around the insert, around the removal, and around the whole of SendAllUser. Holding the lock for the entire broadcast stops the array from being reshuffled under the j-- walk. The IndexOf check tolerates the case where the broadcast path has already evicted the socket; in that case nothing is decremented twice. The startup catch block returns early so AcceptUser never runs without a listener.

A test should cover several things. Close one of 40 users and wait for "用户断线，当前在线用户数：39". Then confirm a new user gets in and the log ends with "有新的用户接入，当前在线用户数：40". Finally, start a second server on the same port and check that it reports "服务器启动失败" and never logs "新用户接入失败".